In the calibration form's data panel, several controls have numbered placeholder names: dataButton1/2, dataInputTextBox1/2, and dataLabel2–5, 7, 9, 10 and 11. The names say nothing about what each control shows or does, such as the RFID module type, version, region, frequency, chip name, measurement result, or pass and fail counts. This makes the form code and its tests hard to read and easy to get wrong. These controls should get names that describe their purpose. The form's behaviour, layout, localisation and event wiring must stay exactly as they are.

Right now the data panel's child controls are declared and created under generic numbered names, and the code that uses them depends on my remembering the mapping. The label that gets res_array[0] from the printer info reply is dataLabel2. Versions and regions go to dataLabel3 and dataLabel4, and the cleaned-up frequency list goes to dataLabel5. The chip name's visibility toggles on dataLabel7 depending on CommonClass.rfidshowchipname. The length/gap measurement text goes into dataLabel9, and the RSSI pass and fail counts land in dataLabel10 and dataLabel11. The two buttons call btnPrintStartDot_Click and btnPrintStopDot_Click, and the two input boxes use txtStartDot_KeyPress and txtStopDot_KeyPress. The roles are clear from the handlers and the assignments. The names just don't carry them.

The fix is a pure identifier rename: startDotButton, stopDotButton, startDotTextBox, stopDotTextBox, rfidModuleTypeLabel, rfidModuleVersionLabel, rfidRegionLabel, rfidFrequencyLabel, chipNameLabel, measureResultLabel, passCountLabel and failCountLabel. I'll leave dataLabel1, dataLabel6, dataLabel8, dataLabel12, dataButton3 and dataTextBox alone for now. Their roles aren't pinned down by the code I'm touching, and I'd rather not guess a name that turns out to be wrong.

The important constraint is that only the C# field identifiers change. Each ApplyResources call and each Name assignment keeps its existing string-table argument. So the resource keys used for text, location, size and localisation stay identical, and the runtime Control.Name values stay identical too. Renaming the resource keys would force edits to every .resx culture file and risk silently losing layout. Keeping the keys means the designer code and the resources stay in step without touching them. The order of the Controls.Add calls on dataPanel also stays the same, so z-order and tab order don't shift. Every event subscription (Click, KeyPress) moves with its control and keeps the same handler method.

Several other places have to move in lockstep. The field declarations in the form's partial class need the new names. The code that fills the module type, version, region and frequency labels needs updating, and so does every place that sets chipNameLabel.Visible in the init path and the HF/UHF switching. The language-dependent branches that write the measurement result text also need the new name. I'll search the whole project for each old identifier to catch anything else, probably including any other language branches that write measureResultLabel.

The tests are the riskiest part. They read controls by string name through a reflection helper, for example Get<Label>(form, "dataLabel10"). A stale name there won't fail to compile. It will only fail at run time, or worse, quietly break a test if the helper tolerates missing fields. So I'll update every string literal in the test project too: "passCountLabel", "failCountLabel", "rfidModuleTypeLabel" and "startDotTextBox". Then I'll grep for the remaining old names as strings, not just identifiers.

For verification, the existing tests already pin down the behaviour I need to keep. The RSSI parsing test checks the pass and fail count texts. The printer-info test checks that the module type label is left unchanged when there's nothing to apply. The start-dot test checks the exact command sent for a typed value of 150. The I2C test sets the module type label and checks the dialog. If all of those pass under the new names, the controls those tests touch behave as before. A quick visual check of the panel would also confirm that the layout loaded from resources is unchanged.